Signing out of the guest portal, or getting a 401, does not really sign the guest out: the stored access token survives, and the configuration is not reloaded. An empty or null token should clear the stored one and refresh configuration, just as a new token does.

In HostAuthenticationStateProvider, the method that takes a new token resets the cache and assigns AccessToken. It calls TokenProvider.SetAccessToken and _webAssemblyCached.InitializeAsync only when the token is non-empty. So when sign-out or a 401 passes null or an empty string, the old token stays in storage and the cached configuration still reflects the signed-in guest. The next read of state or the next request probably picks that token up again, and the guest is still signed in.

The simplest fix is to drop the guard. The token gets passed through unchanged, and configuration is reloaded every time. I still need to confirm that SetAccessToken treats null or empty as "remove" and does not throw. I also need to check that InitializeAsync copes without a token. A test should sign in and then log out from the header menu. It should assert that the greeting disappears, that the authentication state is unauthenticated, and that the server no longer knows the token.